Several spots in the mission code, and similar spots elsewhere, store a value in a temporary local only to use it once on the next line. This clutters the code. The wanted outcome is tidier code with those single-use locals gone and behaviour left exactly the same.

In the find-proofs mission setup, the code casts GameManager.Instance to GameNetworkManager, stores it in a local _gm, and calls EnableProof on it. In the timer callback, once timerMin is below 1 and isHelicopter is false, it does the same cast into another _gm just to call OnHelicopter_Call(_isProof). Each local is used exactly once, so I can inline the cast at the call site. The order of calls and the isHelicopter guard stay as they are. The same kind of tidy-up applies in the other files: the post-process volume, the map id, the movement speed, the head rotation and the active scene name.

Inlining with the as cast keeps the behaviour the same. If the manager is not a GameNetworkManager, the cast gives null and the call still throws a null reference, just as before. The existing comment already notes this assumption, so I keep it and do not add a null check, which would change behaviour. A test should pin down that EnableProof still runs on mission start and that OnHelicopter_Call fires only once when the timer rolls under a minute.